When the oath name list groupings are saved, the oath header file stores its text colour as a hex code ("#000000") rather than a colour name ("Black"). The header colour should be written as a readable name, so the file is consistent with how that colour is probably read back and shown elsewhere.

The grouping test clicks ONLSaveGroupingButton and checks for the "Groups settings save successfully!" message and the grouping file. It then checks the first three lines of OathHeader.txt: the title "NOW TAKING THE OATH", the colour as "#000000", and "PLEASE WAIT". Once the app writes the colour as a name, that middle line becomes "Black". The title and the "PLEASE WAIT" line stay the same, so only the colour expectation changes. Only black is exercised here. How non-named colours are written (probably still as hex) needs a separate look.

The app code that writes the header has to change too. The test helper's dialog answering is also widening from ColorDialog to any CommonDialog, pressing the button whose text is "OK", probably because the colour is now picked in a way the old field lookup does not handle. The test should pin the exact three header lines, so any drift in the title, colour format or trailing line fails.